The demo host can run only the K14_01 add-in sample. The K14_02 workbook code-behind example, whose bar lists and sorts worksheets, cannot be run by hand. Passing "K14_02" with optional sheet names should open the workbook, print the resulting bar, then close it.

Today Host's Main switches on args(0) and knows only "K14_01". That case builds an add-in connection, prints the "K14_01" command bar with PrintBar and disconnects. K14_02 works another way. It is workbook code-behind: Workbooks.Open takes the sheet names and a callback that runs OfficeCodeBehind._Startup, and the workbook's Open event then builds the bar. So I am adding a separate CodeBehind routine rather than reusing AddIn's connect/disconnect flow. It opens "K14_02.xls", prints the "K14_02" bar, closes the book and calls _Shutdown. This matches the order the tests use when they check that the bar is deleted on close.

The remaining arguments are the sheet names. When none are given I default to a single "Tabelle1" via DefaultIfEmpty, so the bare command still shows a list with one entry selected. The new test class pins down the behaviour itself: the listing, sorting, activation following, refusing chart sheets and the enabled state. It relies on the shared CloseMessageBox helper in Helpers for the refusal message.